Sending a GIF recording to Teams does not work as intended. The upload is built by re-encoding an in-memory image rather than from the recorded GIF file, and the normal capture path reports an intermediate MP4 that has already been deleted. The recorded GIF file itself should be uploaded, with its first frame used as the still and for the dimensions. A recording that yields no file on disk should count as a failed capture, and nothing should be sent.

Right now the Teams send calls window.GetCapture without the extra argument. For a GIF, that path loads the result into the window and hands back the image in capture.Item1. Its Item2 points at the intermediate MP4, which has already been deleted. The code then re-saves Item1 as a GIF into a MemoryStream and uploads that re-encoded copy. The still and the width and height also come from Item1. I'd rather not trust that in-memory image. The file path the caller gets back is also wrong. The call as made for Zalsavex, passing true, returns the GIF as its own file, so I'll use that form.

With that, the GIF branch opens capture.Item2 with File.OpenRead and streams it straight to App.TeamsClient.AddFile. It then loads the file with Image.FromFile only to make the PNG still and read its size, and the using block disposes it. I'm tightening the failure check to treat a null result or a missing file as "could not be made". The MP4 branch probably relies on Item2 too, so it gets the same guard. I still need to check that GetCapture with true behaves the same for MP4. A test should pin down three things: a GIF capture uploads the exact file bytes, the still matches the first frame's size, and a missing file produces the failure notice with no upload.